Picking up a second invincibility power-up while already invincible leaves the player stuck. The first run's cleanup ends invincibility early. Afterwards the invincibility texture and 120 speed stay as the "previous" values, so they never go back. Bikini mode also loses its texture after invincibility ends. Each pickup should run its full time, and the original texture and speed should come back afterwards.

Today `Inv()` always saves the current `mainTexture` into `previousTexture` and the current `moveSpeed` into `lastMoveSpeed`. A second call during invincibility therefore stores the invincibility texture and 120 as the values to restore. Both coroutines also run to completion independently. The first one to finish puts the speed back, turns collisions back on and clears `Invis` while the second is still meant to be active. Stopping the older coroutine when a new one starts would be one fix, but it needs a handle per coroutine. Instead I capture state only when `!Invis`. Each run gets a number from an incrementing counter, and any run that is no longer the latest bails out after its wait, and again after the blinking. Bikini mode sets the texture directly, so it must also set `previousTexture`, or a later restore brings back the old texture.

Tests should cover a second U arriving before the blinking starts and one arriving during it. In both cases `Invis` and speed 120 should hold past the first timer. After the full time, the "girl" texture and speed 50 should return. A test should also check that bikini survives a U followed by N.